Three working-space problems need fixing. First, an OutLine working space moves vertices sideways when they should not move. A vertex straight above the centre of a shape should only be pushed up, but today it is also shifted on the other axes. Second, copying a working-space definition always gives back a BBox, even when the source is OutLine. Third, setting up core models with no part given and merging turned on does not merge the model's own new part into the merged model. Each problem should be fixed and covered by tests.

The OutLine offset code in WorkingSpace picks the offset per axis from a cosine. If the cosine is above Eps.CosAngle, it uses +Right, +Back or +Top. The second branch checks cosinus < Eps.CosAngle, which is the same threshold and not its negative. So any cosine just below the threshold, including values near zero, falls into the negative branch. Only a cosine exactly equal to the threshold gives no offset. As a result, a vertex that sits straight above the centre is pushed in −X and −Y as well as up. The fix is to compare against -Eps.CosAngle, so a dead band around zero gives no offset. The comment also needs updating to say so.

CopyDefinition leaves Type out on purpose and relies on the constructor's BBox default. That quietly turns an OutLine into a BBox. I will copy Type along with the offsets and rotations. I will also drop the constructor comment that claims CopyDefinition depends on the default.

In WorkingSpacesModel, the merge step adds the parameter wsModelPart. When the caller passes null, that is null, so the model's own part, probably held in _wsModelPart, never reaches MergeModelParts. Merging the field instead covers both cases.

The tests should pin each fix down. I will add a triangle with a vertex at (5, 5, 10) on top of the cube and rebuild the OutLine. The test then expects a vertex at (5, 5, 15) after rounding, and CopyDefinition().Type should stay OutLine. Finally, a fresh WorkingSpacesModel is set up with a null part, merge set to true and a new folder. Its WsContainer ID should then appear among the containers of the merged model's root containers.